The native handle wrapper classes, DesignerManagerHandle2 among them, release their pointer through private helpers with meaningless names like lrx and lrw. That makes the dispose path hard to read and review. The helpers should carry descriptive names that say which one runs on explicit disposal and which on finalization.

In DesignerManagerHandle2, the dispose(bool) method calls lrx when disposing is true and lrw otherwise. Both helpers just call Module1.Free(ref pPtr), so the names carry no meaning and tell a reader nothing about which branch is which. The same pattern, with different opaque names, runs through NativeWrapper, CollectionWrappingHandle, ObserverHandle and the other handle wrappers. I'll rename the pair to DestroyNative for the disposing branch and FinalizeNative for the finalizer branch, and use those same two names in every wrapper so they read alike.

I'm keeping the two separate methods rather than folding them into a single free call. The branch structure stays visible, and the finalizer path can diverge later without touching the dispose logic. Behavior doesn't change, since both still free pPtr. The helpers are private, so no callers outside each class need updating. Any sibling wrappers I haven't looked at still need checking for leftover old names. A test only needs to confirm that Dispose still frees the pointer and that the finalizer path still runs.